Once a console's TCP connection has been closed with Desconectar, reading its DireccionIP throws. That breaks any cleanup, logging or lookup that runs after the disconnect and still needs to know which peer it was. The peer address should stay readable for the whole life of the object.

Right now DireccionIP is worked out on every read from _Conexion.Client.RemoteEndPoint. The XML comment on it already warns that it throws once Desconectar has set the client to null. A dropped console is exactly the case where callers most want its address, for logging or to find and remove its entry. I could add a null check in the getter and return an empty string or null. That would hide which peer went away, and a socket that is closed but not nulled can still fail when RemoteEndPoint is read.

Instead, I will read the remote address once in the constructor, while the TcpClient is certainly connected, and keep it in a _DireccionIP field. The getter then just returns that field, and I will reword the comment to say the address is kept. Conectada and Desconectar stay as they are. Callers that relied on the exception probably do not exist, but that still needs a look. A test should call Desconectar and then check that DireccionIP returns the same address it gave before.